When a SND_UD with CI 52 (slave select) carries a non-zero readout selection, the encoder writes the selection byte directly after the secondary address with no data information block before it. A receiver expects a DIB there, so the selection is misread or lost. Encoding should produce a telegram that this codec and meters can decode, with the selection recovered as the readout-selection value. A test should cover the round trip.

In the encoder, the enhanced slave-select data writes the struct bytes: ident, manufacturer, version, medium. Then, when _selectedBlocks is above zero, it writes the selection byte directly. A zero selection is never written, so that case is fine. For a non-zero selection, though, the byte lands where a DIB belongs. That is inconsistent with the parser, which expects the selection to follow its DIB. So our own output does not round-trip. The simplest fix is to put a MbusDataInformationBlock of type SelectionForReadout with the instantaneous function field in front of the selection byte. I will write it inside the same branch, so the zero case still yields the bare struct. The length bookkeeping around lenStart and lenFinal measures the stream before and after. It probably picks up the extra DIF byte without other changes, but I still need to check how it feeds the frame's L-field.

The test should pin the exact bytes. I will send SlaveSetPowerReductionValues at address 0xFD with a selection of 0x07. The expected long frame is C 53, A FD, CI 52, then the little-endian secondary address 78 56 34 12, 93 15, 01, 04, then DIF 08 and the selection 07. The test should also feed that same frame back through MbusProtocolAsync.Receive. Once the user data is added to an MbusValuesList, VirtualUserData52ReadoutSelection should hold 0x07. That proves the encoder and the parser agree.